When the host is asked for scene 1 (the Game1 coin-pusher table), it only prints that it has no such scene yet. A player who clicks start in the main menu should land on a working Game1 HUD and table, so that firing, pockets, the luck pool, the pusher and save/restore can be played and tested through the host.

The scene dispatcher in Scenes only builds scene 0 (MainMenu) and scene 4 (Loading). Every other index falls through to the default branch, which writes "scene N was asked for; the host has no such scene yet". I am giving Game1 its own builder in a separate partial file and adding a case 1 that calls it. That builder calls a Park helper to put a board off-screen, the way the RechargeBoard is handled. HelpPanel does the same thing by hand: it keeps the UISpriteSkin, sets m_bResetPosX, then sets the transform's localPosition to (2000, 0, 0). I want one way of doing this, so HelpPanel calls Park(root) as well.

I still need to check that Park really covers what m_bResetPosX and the fixed offset did before. Otherwise the help panel could reappear or stop resetting. Tests should start from the main menu's start button, then check the first shot (score 100 to 99 with a coin on the table) and the recharge board when coins run out. They should also cover pocket payouts, pool top-ups, refused over-pool payouts, pusher movement and lamps, and that Escape saves and the next start restores state.